When an employee has more than one page open, or opens a new page while an old one closes, the inbox count pushes stop reaching him. The page he opened last should be the one that gets the updates and stays reachable after the earlier page disconnects.

BaseHub keeps a static EmpNoAndConnectionId dictionary keyed by employee number, and OnConnected stores the connection with TryAdd. TryAdd leaves an existing entry alone, so the first connection id stays. When an employee opens a new page while the old one is still closing, the new id is never stored. The old page's disconnect then leaves the employee with no entry, and the count pushes that MainCls sends have nowhere to go. Mapping one employee to a set of connections would reach every tab, but the dictionary holds a single string per employee. So I keep that shape and use the indexer to overwrite, which means the newest connection wins.

Overwriting only helps if the earlier page's OnDisconnected does not remove the newer entry. I need to check that it removes the entry only when the stored id matches the connection that is disconnecting, and change it if it does not. A test should connect "first" and then "second" for the same EmpNo, disconnect "first", and assert that the stored id is still "second". Because the dictionary is static, tests can affect each other through it.